The fast bitmap helper stores its base pixel pointer in a form that needs an explicit cast to a byte pointer every time it is used for address arithmetic, including in the sub-region copy loop. I want the pointer held as a byte pointer so this arithmetic reads plainly, without changing any copy results.

The region copy computes, for each row y, a source row start of (startY + y) × _Width plus startX × pixelStructSize, and a destination row start of y × newFastBitmap._Width. Then it copies lengthX × pixelStructSize bytes. The comment describes the row start as row × stride in bytes, and the code uses _Width in that role. Both row starts are currently written as (Byte*)_PtrBase plus an offset. That means _PtrBase is probably declared as something other than Byte*, such as a void pointer or IntPtr. I am changing the field's declaration to Byte* elsewhere in the class. With that change the casts become redundant, so both pointer expressions can use _PtrBase directly. Byte-level arithmetic stays identical, because the old cast already produced a Byte* before the offset was added.

I also need to check every other place that assigns or reads _PtrBase. The place where it is set from the locked bitmap data probably needs a single cast there instead. Any code that treats it as another pointer type needs an explicit cast at that point. A test should copy a sub-region with a nonzero startX and startY from a 24bpp bitmap. It should then check that every copied byte matches the source, so any slip in the offset arithmetic shows up.